When an operation report is closed while it is on an automatic break, the operation fails. The existing comment says the manual-break end routine accepts only Przerwa and throws on PrzerwaAutomatyczna. Closing a report during an automatic break should end that break correctly and finish without throwing.

Right now, if otwartyRaportOperacji.Status is Przerwa or PrzerwaAutomatyczna, the code calls ZakonczPrzerwePracyNadOperacja for both. The comment beside that branch admits that this method accepts only Przerwa, so an automatic break makes it throw. The closing path therefore fails exactly when a machine or the system has paused the operation. It never reaches the later check that fills in DataKonca when it is still DateTime.MinValue.

I keep the manual call only for Przerwa and send PrzerwaAutomatyczna to ZakonczAutomatycznaPrzerwePracyNadOperacja, the method for ending an automatic break. Loosening the guard inside the manual method would also stop the throw, but the two kinds of break probably close differently, so each status gets its own routine. I still need to check what the automatic method writes on the report and whether it leaves DataKonca for the following step to set. A test should close a report in PrzerwaAutomatyczna and confirm it does not throw, the break ends, and DataKonca is filled. A second test should confirm Przerwa still goes through the manual path unchanged.